The export/import roundtrip test only covers the tidy case. Two real-world quotes are not exercised. In one, the named insured sits in the second slot and the first is empty. In the other, the exported pilot carries a birth date no calendar has, such as 30 February 1970. Importing either must still produce a complete new quote: the insured stays attached, and the pilot keeps the age held on the record instead of failing or being recomputed. The test should cover both so a regression shows up.

The test stores a quote with StoreQuote, writes it out through the writer's writeRecord, and reads it back with readRecord. It then checks that the insureds, aircraft, pilot and coverages come across under new GUIDs. Both the stored quote and the written file are exactly what StoreQuote produced, so the test never sees an empty Named1 with a filled Named2, or a malformed birth date.

I'll reshape the data at the edges of the existing roundtrip rather than add a second fixture, since StoreQuote already builds everything else I need. Before export, I load the stored quote, move the Named1 GUID into Named2, clear Named1, and save through QuotesTableAdapter. After writeRecord, I rewrite the file's birth fields. The exported file probably has BirthDay, BirthMonth and BirthYear as 0, so I swap those for 30, 2 and 1970. I should confirm the writer really emits those zero tags, because if the replacement matches nothing the test passes without covering the date case. Doing it in the file rather than the database seems right because the reader is what has to cope with an impossible date.

The new assertion pins the pilot's Age to 56. That is meant to be the age on the record, which StoreQuote presumably sets, and not a value worked out from the bad date. The other pilot and aircraft assertions stay as they are. Cleanup needs one more step. Delete(original) probably finds the named insured through Named1, so once it lives only in Named2 it would be left behind. I'll capture its GUID and remove it explicitly with Named_InsuredsTableAdapter's DeleteByGuid in the finally block.